RunTransaction returns a count one lower than the real number of affected rows; for example, statements touching 3 and 2 rows report 4 instead of 5. Separately, the reader-returning query method leaves its connection open even after the caller closes the reader, which leaks connections. Both should behave correctly.

RunTransaction seeds its accumulator at -1 and then adds each statement's affected-row count. That means the return value is always one less than the true total. The fix is to seed it at 0 so the sum is exact. Callers that compensated for the off-by-one, or that treat -1 as a signal, probably need a look. A test should run two statements affecting 3 and 2 rows and expect 5. It should also check what an empty list returns now.

The reader method opens its own local OleDbConnection and returns cmd.ExecuteReader() with no behaviour flag. The caller never sees that connection, so it can't close it. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, and the method signature stays the same. The alternative, returning the connection or having callers close it, would change the API. The file probably needs System.Data imported for CommandBehavior. A test should confirm the connection's state is Closed after reader.Close().